On a roof zone, the F corner areas along an eave overlap the zone strip of the eave around the corner. The helpers that should give the strip width at a corner just return zero, so the corners are never cut back. As a result F is overstated and counted twice where strips meet. Each corner should give up the piece it shares with the neighbouring strip, and the eave test should expect that.

Right now the width helpers return the default zero. GetHoneyCombCorrect takes an object type ID, and bD on the flat-roof side takes a type and a prevIndex. Because of that, a corner is never cut at the width of the strip around it. The test's eave has b = 10 and e = 4, so the strip is 0.4 deep and each F corner is 1.0 long. Each corner keeps the full 1.0 × 0.4, which includes the triangle it shares with the perpendicular strip.

I'll give both helpers int type IDs and return the real strip width. For eaves that is a tenth of EffectWidth_90. For verges and creases it is a tenth of EffectWidth_0. Under Ruscheweyh solar, bD returns 1.5 times SolarPlantHight. Edge types whose strip comes from the neighbouring zone get 0, as does a missing item. Cutting the corners happens elsewhere, and I still need to check where that code calls these helpers.

The test should still expect G to be (10 − 2·1.0)·0.4 and F to have two contours, with G staying inside y ≤ 0.4. F, though, should lose 0.12 per corner, the shared triangle, giving 2·(0.4 − 0.12). I should also state that reasoning in the test's comment.